In the suggestion form's submit handler, the local variable that holds the user's text is named `raw`, but it actually holds the trimmed text. That misleads readers about what gets validated and sent. Rename it so it matches its contents, with no change in behavior.

The handler reads SuggestionInput.Text and trims it. A null input falls back to an empty string. The result goes into a local named `raw`. The same variable drives the empty check: if its Length is 0, ShowError runs with "Escreva sua sugestão antes de enviar." and the handler returns. Later it is passed to svc.SubmitAsync. The comment above already says the trimmed text is what gets sent, so the name contradicts both the comment and the value. Someone could easily assume untrimmed input reaches the service, or add a second Trim.

I'll rename the local to `trimmed` and update both uses, the length check and the SubmitAsync call. Nothing else in the method refers to it, so behavior is unchanged and no other file needs edits. Existing tests should still show two things: whitespace-only input produces the error without calling the service, and text with surrounding spaces reaches SubmitAsync trimmed.